The event handlers in this column-arrangement view are hard to read. Nearly every check is first stored in a throwaway local such as flag, flag2 or visible, and is often negated before use. Loops declare their variable as object and cast it on the next line. Reviewers trip over the double negatives, such as the "not flag" built from two "less than or equal to zero" tests. I want the handlers to state their conditions directly, in the same spirit as the cleanup going on in the neighbouring views, with no change to what any button, tooltip or checkbox does.

Right now every handler in this view follows the same pattern. It computes a bool into a local named flag, flag2 and so on up to flag7, or into visible, and then branches on that local or on its negation. The foreach loops over this.Controls, control.Controls, SelectedColumns and listView2.Items all iterate as object and then cast to Control, DataGridViewColumn or ListViewItem inside the body. The saving loop in button1_Click does the same over a sequence that is already typed as DataGridViewColumn. None of this is wrong, but it hides the intent. button2_Click is the worst case: it computes "Items.Count <= 0 || SelectedItems.Count <= 0" and then acts on "if (!flag)".

My plan is to inline each condition straight into its if. Where there is a negation, I will write the positive form. By De Morgan, button2_Click becomes "Items.Count > 0 && SelectedItems.Count > 0". In button3_Click, "!(SelectedColumns.Count <= 0)" becomes "SelectedColumns.Count > 0". In button8_Click and button7_Click, "!(GetFirstColumn(...) == null)" and "!(GetLastColumn(...) == null)" become "!= null". In the loader, "!(Settings.Default.Language == "EN")" becomes "!= "EN"", which means the same for strings. I also need to keep the direction of each continue correct in the language branch. Outside English, a line is skipped when list3 does not contain it. In English, it is skipped when list3 does not contain the line after translate_from_English. The remaining conditions, such as Tag != null, the unnamed-checkbox guard, the DialogResult.OK checks, Directory.Exists and the disposing test, only lose their temporary.

For the loops, I will declare the iteration variable with its real type. A C# foreach with an explicitly typed variable over a non-generic collection inserts the same cast the old code wrote by hand, so a non-matching element would still throw at the same point. In button1_Click the source is already an ordered sequence of DataGridViewColumn, so no cast happens there at all. I will keep the existing names, such as dataGridViewColumn and listViewItem, where they are reasonable. The name control2 becomes child, because it reads better next to the control parameter of ANYPropertychanged.

I am deliberately not restructuring anything beyond this. The focus is readability with no behaviour change. Extracting the repeated "Norsavik CNC\\Liste" path, merging the two nearly identical shift handlers, or reworking tb_TextChanged would each change more surface than a reviewer can verify by eye. Those ideas can be revisited separately. The comments that explain behaviour stay where they are, because they still describe the code accurately.

The sibling view is getting the same treatment: formtype0 is renamed to formType, and redundant (object) and (DataGridViewRow) casts are dropped. I should check the rest of the views for any leftover flag-style locals so the style ends up consistent. That is optional, though; nothing here depends on it.

A test should pin down that the behaviour is identical. button2_Click must do nothing when the list is empty or has no selection, and must act only when both are present. button3_Click must require at least one selected column. The shift buttons must do nothing when there is no visible column, and must leave everything in place when the first or last visible column is selected. Tooltips must go only to controls with a Tag. Unnamed checkboxes must not be wired to tb_TextChanged. The loader must still accept lines by the untranslated text outside English and by the translated text in English, and must use only the part before the first comma.